The illustration images on the "NotesPositioning" and "CommonDimensioningInView" settings tabs come in more variants than we want to maintain. Notes positioning has separate pictures for underlines alone and for right-side and joined-corner options. Common dimensioning has pictures for the sides and back views. The wanted behaviour is that the notes picture changes only with the top-underline option and the common-dimensioning picture only with front dimensions, so fewer images need to be kept.

The tab-image test walks through setting changes with the Changes helper. Each call probably flips one setting and asserts that the named tab's image switches to a specific file. Today it expects four notes-positioning images: NotePositioning for PutNoteUnderlines, then T, TR and TRC for NoteUnderlineTop, NoteUnderlineRight and JoinDimensionCorners. It expects three common-dimensioning images: F, FS and FSB for the Front, Sides and Back CreateDimensions flags. After the reduction, only NotePositioningT.png and CommonDimensioningF.png remain, so the image-selection code for those tabs has to stop producing the other names. That selection logic, and the image resources it points to, still need a look elsewhere in the project.

In the test, I still need PutNoteUnderlines turned on before the top-underline step, because the T image is probably only reachable with underlines enabled. It can no longer go through Changes, since that toggle no longer yields its own image. I set it directly instead. The right-underline, joined-corners, sides and back steps go away entirely rather than asserting "no change". The test then pins down that top underlines give NotePositioningT.png and front dimensions give CommonDimensioningF.png, and the priority assertions that follow stay as they are.